The hot spring drill code in the WelbeVik namespace is hard to read. DrillWorkDone, TrySpreadWater and GetValidTargets use single-use temporaries and vague names. A list is called "array", and a cell is called "intVec". The building check is written as a negated inequality, "!(center != intVec)". Anyone trying to confirm which cells can turn into hot spring has to decode these names and conditions first. The code should read plainly while keeping exactly the same behaviour: the same progress accumulation, the same radial target order and the same qualification rules.

Today DrillWorkDone stores the driller's DeepDrillingSpeed stat times delta in statValue and then adds it to portionProgress. TrySpreadWater copies parent.Position into intVec just to pass it to GetValidTargets. GetValidTargets builds a List<IntVec3> named "array" while looping over GenRadial.RadialCellsAround(center, Radius, true). A cell qualifies when it is in bounds, has no edifice or is the center itself, has natural terrain, has base terrain other than HotSpring, and is adjacent to a hot spring. None of this is wrong. The names and the double negation simply hide the intent, which the nearby comments already describe.

I'll inline the two single-use temporaries and rename "array" to targets and "intVec" to cell. I'll also replace "!(center != intVec)" with "cell == center". That equality is the exact logical equivalent for IntVec3 as long as its == and != operators are consistent, which is probably true but worth a quick check. I'm keeping the short-circuit order of the conditions, because InBounds must be checked before GetEdifice and GetTerrain touch the map. I'm keeping the list type and insertion order unchanged, since only the first target in radial order is converted per portion. Reordering the radial results would change where the spring spreads. The signature of the public static GetValidTargets stays the same, so callers need no update.

Tests should show unchanged behaviour. They should check that the drill's own cell still qualifies even with the drill standing on it, and that other cells with buildings are still excluded. The returned cells should keep their radial order. Progress should still accumulate as stat times delta and reset once it passes WorkPerPortionBase.